GetArticlesDataAsync uses terse local names, `p` and `by`, for its query parameter bundles. A reader has to trace each one back to see what it holds. Related logic classes have the same problem, with names like `dataBundle`, `tmpList4RepositoryCall`, `article_`, and a locality name held in `diallingCode`. These should get descriptive names so the code is easier to follow, with no change in behaviour.

GetArticlesDataAsync builds an ArticleBrowseRequestParamsBundle in `p` and passes it to _remoteArticleRepository.QueryAsync. If Data is not null, it loops over the articles and builds an OpenArticleHistoryContainsBundle in `by` for each one, then queries _openArticleHistoryRepository. Neither name says what it holds, and `by` reads like a keyword. I'll rename them to `parameters` and `historyParameters`. That keeps the two bundles apart, since they sit close together and go to different repositories.

This is only a rename of locals, so the null-Data early pass-through, the per-article lookups and the status handling stay exactly as they are. I'm renaming only, not restructuring, for example by inlining the bundles into the calls. Inlining would make the repository calls harder to read. I'm also making the same kind of rename in the sibling logic classes so names stay consistent across them. No new test is needed. The existing tests for article loading and the history flag should pass unchanged, and the build should catch any missed reference.